Two things make the example host's command-line runs hard to rely on. The random numbers the game draws differ on every run, so the same steps can end differently and a result cannot be reproduced or compared. Also, tips and comfort pops (ComfortManager's praise, doubt or fail) are reported only when they show during plain frame play. One that appears and goes away during a tap, hold or drag step is never listed. I want a `--seed N` option that makes a run repeat exactly, and every tip or comfort pop reported, whichever frame it shows in.

Right now `Run` steps the host in 0.1-second frames and reports scene switches. After each frame it walks the children of "Canvas" and records any "tip(Clone)" or "comfort_…" object it has not seen before. `tipsSeen` is keyed by the GameObject, which keeps one pop from being recorded twice. This check sits inside `Run`'s own loop. The player's steps (tap, hold, drag) probably advance frames through their own calls to the host, so the check never sees those frames. A tip that spawns and despawns inside a hold or drag is lost. For a one-frame tap, whatever spawns is only caught if it is still on the canvas when the next `Run` frame looks.

For the missed pops, I don't want to copy the canvas scan into every step's frame loop. That would spread the same code across several places, and any new kind of step would have to remember it. The host already exposes a `Ticked` event. Hooking one `Collect` method to it means the scan runs on every frame, whoever steps it. I'll move the scan out of `Run` into `Collect` and trim `Run`'s summary so it only claims to report scene switches. Since `Collect` also fires on `Run`'s frames, keeping the old scan in `Run` as well would be pointless. `tipsSeen` still guards against doubles in either case. I still need to check that `Ticked` fires once per `Host.Step` frame and not only at some outer level.

Order matters for the subscription. I'll subscribe right after `Host.Reset()`, because a reset may well clear handlers. Subscribing before it could silently undo the hook. It also has to come before `Scenes.LoadPersistent` and `Host.LoadScene(first)`, so any frames the first load runs are covered. A tip shown on the very first frames would otherwise be missed.

For repeatability, I'll read `--seed` with the same `Option` helper, defaulting to null so that leaving it out keeps today's unseeded behaviour. When it is given, I'll call `UnityEngine.Random.InitState` with the parsed integer after the reset. It must come before scene registration and the persistent managers load, since their start-up code may already draw random numbers. Seeding after them would leave the early draws unrepeatable. A bad value makes `int.Parse` throw. That matches how `--seconds` already fails on bad input, so I'll leave it.

A caveat: this only fixes draws made through `UnityEngine.Random`. Any game code that uses `System.Random` or time-based values would still vary. That is probably worth a quick search but is outside what this option promises. The usage line and the summary comment need the new option described, which I'll do alongside.

A test should run the same scene and steps twice with the same `--seed` and expect identical printed output. It should also use a different seed, or none, to show the option really has an effect. For collection, a scenario where a tip or comfort pop appears only during a `hold:` or `drag:` step should now list it exactly once. A pop visible across many `Run` frames must still appear once and not once per frame.